The menu tests spell out every navigation step as its own Tap call, so a walk through Play, a chapter and a scene takes four near-identical lines before the test reaches what it checks. New tests, such as those covering ads and online buttons, repeat these same paths. Tests should be able to give a whole tap sequence in one call, so each test reads as the path it takes followed by what it asserts.

Today the PlayTests cases call Tap once per element name: "Button_Play", then a chapter label or its DrawTexture, then a scene, then sometimes "Button Button_Unlock". Each call probably finds the drawn element by name and sends a touch to it. It is all boilerplate, and the new ads tests repeat the same runs of taps, for example Button_OK, Button_Play, Button_FreeGems in a row. I want Tap in the MenuTest base to take a variable number of names and tap them in order, so a caller writes one line per path. Making it a params argument keeps every existing single-name call valid. I prefer that to adding a separate helper for each route, which would hide the path the test takes.

The order has to be kept exactly, because each tap changes what is on screen. If one name in the sequence is not drawn, the failure should still point at that name rather than pass silently. I still need to check that Tap does the same per-name work, and any wait between taps, that the single-name version did. Along with this, StartMain gains a bOnline flag that it passes to Start, and the scene's "online" command now sets reachability back to ReachableViaLocalAreaNetwork, so the ads tests can switch connectivity off and on. Rewriting the PlayTests cases with the multi-name form, with the same assertions, shows the new form behaves like separate calls.